The data generator engine no longer builds. The compiler can no longer tell which `CxAbstractConnection` is meant, so every place that declares a connection variable, field, parameter or return value with that short name is rejected. The engine's generation runs therefore cannot be built, tested or hosted. I want the engine to compile again against the current data library, with every connection type resolved to the `DalvoTra.Data` connection. Runs should behave exactly as before: pre SQL, then the insert, update or scramble operation, then post SQL.

In the run-execution class, `CxAbstractConnection` is written as a bare name. It appears on the source and target connections fetched through `GetSourceWriterConnection` and `GetTargetWriterConnection`, and as the return type of `CreateTargetConnection`. It is also a parameter of `RunInsertGenerate`, `RunUpdateGenerate` and `RunScrambleGenerate`, and a local in the two later blocks. One of those blocks works on the run's target storage and the other on `SourceRecordSet.WriterConnection`. The file resolves that name through its using directives. The name now resolves ambiguously, probably because a second imported namespace has gained a type with the same name. The same symptom appears in the engine's other files, and one of them imports `DalvoTra.Data.Utils`, which is a likely source of the clash.

The type every one of these sites means is the `DalvoTra.Data` connection. That is what the run's writer-connection getters hand back and what `CxConnectionImplDesc.CreateByTechnology` produces elsewhere. I can remove the ambiguity in three ways. I can drop the offending using, which only helps where nothing else from that namespace is needed; I do that in the log-server support file, which no longer needs `DalvoTra.Data.Utils`. I can add a per-file alias, or I can write the full name at each site. I choose the full name here. It is explicit wherever a reader meets it, it does not depend on which usings a file carries, and it stays correct if yet another namespace later adds the same name. An alias would be shorter, but it hides the choice at the top of the file and would have to be repeated in every engine file anyway.

None of this alters behaviour. The objects are the same ones the getters already return. The pre SQL, operation and post SQL sequence on the target connection stays as it is, and so do the `try` blocks around the connection use in the later sections. The only risk is misreading a site and qualifying it with the wrong namespace. Each of these sites receives a value typed as the `DalvoTra.Data` connection, so a wrong choice would fail to compile rather than misbehave.

The same rename has to go through the rest of the engine. That covers the truncate-on-start path, the constraint-building class and its connection fields, the random-value code that reads a column maximum, the table-creating code that calls `CreateByTechnology`, the look-up reader builder, and the log-server connection property. Those files also carry other compile fixes against the current library. `sBoa.Notifier` is now typed as `CxNotifier`. `field.LogicalDataType` is an `NxLogicalDataType`. `OpenReader` and `GetMaxColumnValue` take different arguments. For the last two I still need to check that the value passed keeps the old meaning.

With the engine building again it can be hosted as a standalone server on a TCP port, for clients such as the console program's `-e HOST:PORT` option. It also needs tests that drive it.

Those tests should build a project in a repository on SQL Server. The project should have a sequence, a custom function, a dictionary look-up, a text connection pointed at a temporary folder, and a target database of its own. The tests should then run sessions through `CxSessionBOA.Run` and check that 10 records land in the CSV files and in the table. They should also pin down the ordering stated in this file: a pre query that throws stops the run before any rows are written. Beyond that, the tests need only start the console program and the server as processes and confirm that they launch.